On Apple devices, restoring purchases makes the store hand back every non-consumable the player owns. A player who already has an item must not get its contents a second time. A player who started a new game must get it back once.

When RestorePurchases runs on an iPhone player, the store reports each owned non-consumable again as if it were a fresh purchase. A grant keyed only on the store callback would therefore pay out the pack's currency twice to the same save. It would also risk the opposite mistake: blocking the grant for a fresh save that truly lacks the item. The deciding fact has to be whether the current user already owns the product, not whether the store has seen it before. I still need to check how the revenue code records ownership per save. I also need to check whether restores are told apart from purchases on this platform only.

The test should set StandInStore.AnswerPaid and force Application.platform to IPhonePlayer, then reset it to LinuxPlayer in a finally block so other tests are not affected. The flow is: buy a hard-currency non-consumable pack, restore, and expect the hard balance to stay at 150. Then start a new game with RequestNewGame and restore again. The new user should reach 150 and own exactly one of the pack. The event list should show only two "success hard_100" entries, so the restore for the user who already owned the pack raises no success event.